The ADC/end test case in QiDataModel.QITestCasesV_1_3 still uses the old names for the shared framework enums. It refers to the primary coil type, the ADC and CE message types, the millisecond unit and the error debug level by spellings that the other V_1_3 test cases are moving away from. Because the shared enums use new member names, this file probably no longer builds. Bring it in line with the current names without changing what the test checks. The same ADC/end code-digit detection, sequence checks, status prompts and report text must still result.

This test case runs in a fixed order. It sends the load-modulation command to the primary coil, waits 500 ms and has the test coil placed. Validation then looks for a power transfer phase that holds an ADC message whose ADC_Code_Digit is 0. If one exists, it switches to the power transfer phase with the most ADC messages and takes the first ADC packet. It then runs four sequence checks against the expected order RPx, CE, ADC, where the third packet's code digit decides whether the ADC/end is confirmed. AddStatusMsgs waits first for a CE packet and then for an ADC whose code digit is 0. All of this is written against CoilType.Primary, MsgType.ADC, MsgType.CE, Units.Millisec and DebugModeType.Error.

The sibling test cases are switching to a different set of names. They use CoilType.PRIMARY, MsgType.ControlError, Units.MILLI_SEC, DebugModeType.ERROR and TestResult.PASS, and two of them also replace Phase_Type.Power_Transfer and Phase_Type.PT with Phase_Type.Power_Transfer_Phase. So the shared enums have probably been renamed, and this file needs the same treatment. In this file, ADC becomes MsgType.AuxiliaryDataControl, which spells out the packet name the way ControlError does for CE. Some names here already match and stay as they are: TestResult.PASS, Phase_Type.Power_Transfer_Phase, MsgType.RPx and MsgDecodedEnum.ADC_Code_Digit. I need to check the definitions to confirm which names are current before I edit.

One option would be to keep the old names as obsolete aliases inside the enums, so that untouched test cases still compile. I'd rather not do that. Two names for one value make searching for usages unreliable, and mixed spellings would pile up across the test suite. The other test cases are being migrated outright, so this one should be too. The edit is purely mechanical: each old member is replaced by its new name. No logic is restructured.

The main risk is missing one occurrence, or changing something that only looks similar. MsgType.ADC appears in several places: the phase lookup, the max-phase lookup, the first-packet lookup, the expected sequence list, the equality check on T1QIMsgList[2].msgType, the Find lambda for the response check, and the status element with its trailing code-digit value of 0. All of them have to move together. If the sequence list used the new name while the equality check kept the old one, the build would catch it, but I still want one consistent pass. The user-visible strings stay exactly as they are, including "Tester sent ADC/end packet at " and the status prompts about ADC/end. Those are report text, not identifiers. The ADC_Code_Digit decoded-element name is also not part of this rename.

Beyond this file, other V_1_3 test cases probably still use the old names and need the same edit. A project-wide search for the old member names will show what is left. MsgType.ADT_HS and MsgType.ADC_Prop appear unchanged in the siblings, so I shouldn't touch similarly named members out of habit.

For verification, the first check is that the project builds cleanly. Beyond that, a test should confirm that behaviour is unchanged. A capture with an AuxiliaryDataControl packet whose code digit is 0 in the power transfer phase should pass subtests 1 and 2. The four sequence checks should still expect RPx, ControlError, AuxiliaryDataControl. A third packet with a nonzero or missing code digit should still be routed to review. The status list should still order ControlError as step 1 before the code-digit-0 AuxiliaryDataControl as step 2.